Some names in MainWindow do not say what they are for. The nested helper class that draws one radar cell polygon is called `ed`. Its link to the municipality is `bve`, and that object's reference back to the window is `bux`. The method that fills the Netatmo station table is `ha`. Because of this, the map drawing code and the table code are hard to read and review. I want these renamed to meaningful Dutch names that match the rest of the code. Map and table behaviour must stay exactly as it is now.

Today the window loops over every active `Gemeente`. For each one it creates a `VakGemeente` holding the municipality and the window, then runs `TekenVakgebied` synchronously through `Dispatcher.Invoke` on an `ed` instance for every `RadarVak`. `TekenVakgebied` builds one polygon. It binds `Actief` two-way to the municipality. For the fill, it binds the event entries whose `Gemeente` equals the municipality's `Omschrijving` and whose `Kern` is empty or whitespace, then the histograms ordered by descending `Minuten`. The tooltip uses the same filter and ordering. Last, it adds the polygon to `RadarLaag`. The logic is fine. The problem is that `ed`, `bve`, `bux` and `ha` tell a reader nothing, so expressions like `bve.bux.ViewModel.RadarInstellingen` have to be decoded every time.

This is a pure rename. I'll call the drawing class `VakTekening`, because it draws one cell. Its municipality field becomes `VakGemeente`, matching its type, and the window reference becomes `Venster`. The table method becomes `NetatmoTabelVullen`. I'm not reshaping the classes or passing the window in some other way, because the aim is readability with no change in behaviour. For the same reason the read-once loops stay as they are. Histograms or event entries added later are still not picked up by an existing polygon, and the polygon is still added only after all its bindings are set.

Naming the field `VakGemeente` after its own type creates a member that shares its type's name. C# resolves `VakGemeente.Gemeente` and `VakGemeente.Venster` inside `VakTekening` to the instance field, because both are instance members, so this compiles and reads naturally. The renames span several places. The partial declaration of the nested classes has to change, and so does the loop that creates `VakGemeente` and `VakTekening` and hands them to `Dispatcher.Invoke`. Every caller of `ha` needs updating too; I still need to search the project for those.

In the Netatmo method I also want to drop the `(bool)` cast on `Parameter.Tabel`. That is only valid if `Tabel` is a plain `bool`. If it were `bool?`, removing the cast would stop the code compiling, so I'll check the property's type first. The method still copies the filtered stations into a new `ObservableCollection`, so later source changes still show only after it is called again.

A clean build is the main check here. It catches any leftover reference to the old names. To confirm behaviour, a test should check three things after drawing. Each active municipality's cells are in `RadarLaag`. Toggling a polygon's `Actief` still writes back to the `Gemeente`. The fill and tooltip multibindings receive only matching entries with an empty `Kern`, followed by the histograms in descending `Minuten` order. For the table, a test should check that only stations with `Tabel` true appear after `NetatmoTabelVullen` runs.